When the network switches and no usable activity can show the carrier-network prompt, playback resumes on its own, but later network changes never show the message again. Reading the auto-resume-on-carrier setting also fails before any settings service has supplied a value. Both should behave sensibly.

`_networkMessageDisplayed` is set before the activity check. When `activity.IsDisposed()` is true, the code posts `Play` after 1000 ms and returns without clearing the flag. Every later network change then acts as if a message is still on screen. I'll reset `_networkMessageDisplayed` to false on that early-return path, as the sibling class does with `_isConfirmationPending`. I'm not moving the assignment below the check, because that would change the order the other paths rely on. The `AutoResumeOnSwitchToCarrierNetwork` getter returns `_autoResumeOnSwitchToCarrierNetwork.Value`. The field is only filled once a settings service resolves, so `.Value` throws while it is still null. Using `?? false` gives a "don't auto-resume" default and keeps the lazy caching as it is.

While I'm here, the audio focus request and abandon calls use the `audioManager` field directly. I'll switch them to the `AudioManager` member, which is probably the accessor that makes sure an instance exists; that needs a quick check. Tests should cover three things. First, a disposed activity resumes playback and a second network switch shows the message again. Second, the getter returns false before the setting resolves. Third, focus calls work on the branch that uses `AudioManager`.